Two things are off with combat skills. First, when a skill earns enough EXP to level up, the leftover EXP carried into the next level comes out wrong. It should be what remains after the threshold just passed. Second, a class's special weapon changes rank at different skill levels than the character's look does, so a player can show one stage of the class and hold another stage's weapon. Both should follow the skill level in step, across levels 0 to 100. Tests should hold both rules in place.

In the skill EXP loop of cGameChanger, skill_GiveExp calls skill_HandleLevelUp first and only then subtracts mEXPTNL in the below-100 branch. If the level-up's recalc sets the next threshold, the subtraction probably uses the new, larger threshold instead of the one that was just crossed. I'll move the subtraction ahead of skill_HandleLevelUp so it always takes off the threshold just passed, and keep the recalculation of mEXPTNL from calcSkillEXPTNL where it is. A side effect is that the level-100 branch now also has the threshold removed before it caps. The cap handling itself needs a look to confirm it still gives sensible values.

The special weapon in cGameSpecificFunctionsTQ splits level 0–100 into six steps: level 17 is already weapon 1, and everything from 67 up clamps to weapon 4. The look uses 20 levels per stage, which is probably why the two drift apart. Switching to five steps gives 0–19 as weapon 0, 20 levels per weapon, and 80 and above clamped to 4 by the existing Mathf.Min. That lines up with the look, and it's less fragile than adding a separate table of level breakpoints.

For the test I build a player that recalc accepts. That means an uninitialized cPlayerData linked to a real cEntity, empty cEquipSlots for every slot up to EQUIP_MAXSLOTS, and one cSkill per DBSkill entry. Then I give the mage skill 34.5 EXP. Level 0 ends at 1, so I expect level 1 with 33.5 EXP and a threshold of 51; this catches the wrong-threshold subtraction. Then I step the mage level from 0 through 100 and assert that the look's index in DBEntityTQ.rPlayer_MAGE equals the weapon's index in rEquip_Weapon_MAGE_Special at every level. Covering every level catches the old drift both at 17 and at the top clamp.